The spot reward list modal has two bugs. When it is opened through SetDataWithApiData with counts supplied by the caller, it still treats itself as needing a server request. Also, when the shop item data has an empty item list, the refresh button shows but uses stale shop data left from an earlier call. Both should reflect the data actually passed in.

SetDataWithApiData sets apiFlg to false, then calls SuccessedGetItem and then SetData. But SetData sets apiFlg back to true, so the false never sticks. The existing comment even notes that SetData resets the flag, yet the assignment comes before it. The modal then behaves as if it must still fetch counts from the server, even though the AppData counts have already been applied. The fix is to clear apiFlg after SetData returns. I'm not moving the flag inside SetData, because the normal path needs it true. I'm not reordering SuccessedGetItem after SetData either, because the comment calls for that order.

In SetData, refreshEnable is true whenever useShopItemData is non-null. When its itemIds is empty, the else branch only zeroes refreshItemId and leaves refreshShopData from the last use. That stale value can drive the refresh action. The else branch should assign refreshShopData from useShopItemData.shopData, or null when there is no shop data, and the comment above should be updated to match. Tests should check that apiFlg is false after SetDataWithApiData, that refreshShopData is null for null input, and that empty itemIds yields the supplied shopData.